Every EnvironmentSFX loop always begins playback at a random point in its clip. That is right for scattered duplicates, but some ambience needs to start from the beginning of the clip. Randomising the start should be a per-object choice, so designers can turn it off where they need a clean start.

Today the play method calls source.Play() and then always assigns source.time a random value between 0 and source.clip.length. The point is to stop copies of the same clip from playing in phase. Because this is unconditional, no instance can start cleanly from the beginning of its clip. The smallest fix is a serialized bool, staggerPlaytime, that gates only the seek. The seek stays after Play, as the existing comment requires. When the flag is off, I skip the assignment and let Play start from wherever the source currently is.

The default value matters. Existing prefabs probably rely on the staggering, so the field's initial value needs care to keep current scenes sounding the same. The class summary should mention that the randomisation now depends on this flag. Pause and any other playback paths do not touch time, so they stay as they are. A test should check that with the flag off, time stays unchanged after play, and that with it on, time falls within the clip length.